The data-file load check, along with the other touched code, is written with LINQ queries and lambda expressions, and the codebase is moving away from both. The file check should keep behaving exactly as it does now. A file is accepted if at least one line holds a valid time stamp followed by three numbers. Otherwise the "no trend information" error appears and the load fails.

Right now the validity test is one chained expression. It splits the text on newlines, splits each line on '|', and asks Any for a row with at least 4 fields. The first field must parse exactly as "yyyy/MM/dd HH:mm:ss.fff" with the invariant culture. The next three must all parse as floats with Float plus AllowThousands. I'm rewriting it as a plain foreach with a `valid` flag, in line with the same cleanup in the other files. For each line I set `valid` from the length and date check. A short inner for loop over indices 1 to 3 continues only while still valid, so a bad number stops it. I break on the first valid line.

The break matters. Without it, `valid` would end up reflecting only the last line, so a trailing blank line from the final newline would reject a good file. An empty file still yields one empty string from Split, so the loop runs once and `valid` ends up false. Fields after the fourth stay ignored. A test should accept a file whose only good record sits before a blank trailing line. It should reject files with three fields, a malformed date, or one non-numeric value among the three numbers.